The comment overlay canvas on the Silverlight page is named "CommentCanas", a misspelling of "CommentCanvas". It shows up in the page's field, its lookup by name, the marker handler and the tests. I want it spelled correctly everywhere so the name reads properly and searches for it find it.

The marker handler shows the overlay by setting this.CommentCanas.Visibility to Visible and filling CommentText when it finds a matching info entry. An End marker collapses the canvas and clears the text. The name is just a typo. The fix is a rename, not a wrapper or alias, because a second name would keep the typo alive. The field in the partial Page class and its FindName("CommentCanas") lookup in the component initializer must change together. The element's x:Name in Page.xaml must change too, or FindName returns null and the handler throws. That XAML still needs a look.

Behaviour stays the same. I am not touching the existing comments about Position overshoot or End markers hiding any Id. The test helper AssertOverlay looks the canvas up by name, so it has to use "CommentCanvas". That check pins down that the XAML and the code-behind agree on the new name.